DumpException in the FenteRen namespace walks an exception and its inner exceptions, but its loop variables have cryptic names, `g` and `st`. That makes the method harder to read and maintain. They should get descriptive names, and the dump output should stay exactly the same.

DumpException builds a text dump with a StringBuilder. It writes a header, then uses a do/while loop to append the number, type, message, source and stack trace of each exception in the chain. It moves to InnerException until the chain ends. The exception being printed is held in `g` and the counter in `st`. Neither name says what it is, so a reader has to work out the loop before they can trust it. I'll rename them to `current` and `number`, which describe their roles: the exception at the current position in the chain, and the running "No." shown in each section header.

This is a pure rename. The labels, the "\r\n" separators, the starting value of 1, the increment and the null check that ends the loop all stay as they are. I'm not restructuring the loop into a for-loop, because the do/while already handles a non-null first exception correctly and any change would risk altering the output. The variables are local, so nothing outside the method needs updating. A test could pin that a two-level chain still produces sections numbered 1 and 2 with the same text.